The survey line importer no longer builds now that survey lines can also be created from an XML element or from another route, and its coordinate loop is ambiguous. Lines read from shapefiles and RLN files must still import exactly as before: named, uncoloured, not validated.

The importer turns each coordinate of a line string into a node, reprojecting only when the input is projected. It then builds the line with `new SurveyLine(null)`, sets the name, and returns it without an IsValid check. SurveyLine now has several one-argument constructors: Guid, Color?, XElement and Route. A bare null converts to all three nullable ones, so the call is ambiguous. The loop variable type `Coordinate` probably also clashes now. The pipeline importer aliases it to NetTopologySuite.Geometries.Coordinate alongside ElleVo.Common.Coordinates, which suggests another type with that name is in scope.

The intent is "no colour, use the default random graphics", so I cast the argument to `(Color?)null`. The parameterless constructor would give the same result, but the cast states the meaning and keeps the Color? path explicit. I fully qualify the NTS Coordinate in the loop rather than adding an alias that could change other uses in the file; the rest of the file still needs a check for the same clash. A test should import a simple line and assert the name, the node count and positions, and that the graphics use the default colour.